When I edit a person in a group, change their e-mail and clear their phone, then save, the group's e-mail and phone counts on the home screen do not follow the edit. They should reflect each person's saved e-mail and phone, or the home summary misleads.

Right now the save handler writes the trimmed name, e-mail and phone from PeopleName, Email_Text and phoneText straight onto edit_people, then calls gvm.UpdatePeople(group_name, edit_people). Because the new contact details are already on that object, UpdatePeople is probably handed a record that matches what it holds, so it has nothing to compare against and the group's counts do not move. The existing comment also notes that these changes stay on edit_people even when the call returns false. I need to confirm how UpdatePeople locates the entry and adjusts the counts.

My plan is to keep setting only the name on edit_people, which UpdatePeople probably uses to find the entry, and to put the new e-mail and phone in a separate Model.People that carries the same name. Then UpdatePeople can see the old and new values apart. On success, the people_name query value still uses edit_people.Name, which is unchanged, and the navigation goes to GroupView by group_name. The test should edit a contact's e-mail, clear the phone, and save. It should then check that getPeople returns the new e-mail with an empty phone, and that the home screen's Email_Num and Phone_Num show the updated counts.